The test scene builders make characters that slide around like they are on ice. Every being gets very little linear drag, so walkers overshoot, drift after a push and move in ways the real levels never show. Tests that depend on where someone ends up are brittle as a result.

The builders also cannot attach the follow camera to an object that already exists. A scene controller that lives on the "Main Camera" object, such as the temple, cannot be set up with its camera behaviour on the same object. I want beings that stop when they stop pushing, movement values retuned to match, and a camera builder that can reuse an existing object. That would let the temple intro be covered by a test.

Right now `Being<T>` gives every character a Rigidbody2D with drag 3. With that little drag, any force a being applies keeps carrying it long after the input ends, so NPCs and enemies coast past their targets. The last argument passed to `Being` is 500 for the hero and 200 for every enemy in `Control<T>` except `Boss_001`. The movement code probably uses it as a push force against that body. The two numbers only make sense as a pair: drag decides how quickly a being settles, and the force decides how fast it goes once settled.

I want to raise the drag to 20 so beings come to rest almost at once, as walking characters should. If I raised drag alone, everyone would crawl. So I also raise the forces: the hero goes to 3000, and every `Enemy<...>` built with 200 in `Control<T>` goes to 1500, bosses included. I could have tuned each enemy class separately, but that would turn a test helper into a balance sheet. One shared drag with one shared enemy force keeps the builder readable. `Boss_001`, which is built with 400 and 0, I leave alone, and the same goes for `Pillar()`. Its zero suggests it is not meant to be pushed around by this mechanism, though I should confirm that before relying on it.

Speeds will not come out equal to before. As a rough estimate, top speed scales with force over drag, so the enemies end up somewhat faster and the hero about the same. Tests that wait a fixed time for a walker to arrive need to change accordingly. In the talk tests, the old man's force rises from 500 to 1500, and the waits for him to walk to the door and back grow from 4 to 6 seconds and from 5 to 8. The final boss in the fight test is built with 300 and needs 2000 under the new drag, or it will barely move toward the hero. I also need to check any other test that builds its own being with an old-scale force, because it will now be nearly stuck.

The second need is the camera. `Camera(hero, v)` always makes a fresh "Main Camera" GameObject. `Temple_Control` is itself a component on the camera object and is handed the `Follow_and_death` through `FolDeath`. It probably also expects camera-side components on its own object, so a second, separate camera object would not match the real scene. I will give `Camera` an optional GameObject to attach to, defaulting to null, and fall back to a new "Main Camera" when none is passed. Existing callers keep compiling and keep the same behaviour. I prefer this to having the temple test assemble the camera by hand, which would duplicate the sprite, plane and money wiring that `Camera` already does.

The edge case to watch is passing an object that already carries a `Follow_and_death`. `AddComponent` would then add a second one. The new caller starts from an object holding only `Temple_Control`, so this should not arise in practice, but I should keep it in mind.

For tests, the new story test should pin down the temple intro. On the first frame, HP is refilled to 8 both in PlayerPrefs and on the hero, and movement is blocked. Playing through the dialog pages then shows the expected Temple_Beginning lines in order. The reset orb is destroyed, the old man is hidden, and level 3 is not loaded after 1.5 more seconds but is loaded after one more. The retimed talk tests and the final-boss fight test guard the movement retuning.